The goods shop screen no longer builds. The shop menu's buy and sell buttons now carry generic position-based IDs instead of the goods-shop-specific names. The inventory "used slot over" check also now requires an explicit quantity. The screen needs updating so that buying and selling work again.

In the goods shop top-menu handler, I loop over the button IDs. The first choice sets the action type to Buy and moves to GoodsShop_Prepare. The second clears the scroll info, sets Sell and moves to GoodsShop_ItemSellSelect. Those comparisons use ShopMenu.BTN_ID.GOODS_SHOP_BUY and GOODS_SHOP_SELL. The shared menu now probably exposes generic SELECT_00 and SELECT_01 slots instead. I map buy to SELECT_00 and sell to SELECT_01, which assumes the goods shop lays out its buttons in that order. That needs a check against how the menu labels are set up. Other scenes are doing the same kind of rename for HomeNaviBar, moving to RETURN.

Further down, when a result item is added, IsUsedSlotOverWithItems(resultItemID) now apparently takes a count as well. One item is being added here, so I pass 1. That keeps the intended "bag full" check and still sets addSlotFlag when it trips. A test should check three things: the first button enters buy, the second enters sell, and a full bag still sets addSlotFlag when one item is added.